The generated IL2CPP wrappers pass the exception slot of `il2cpp_runtime_invoke` by `ref`, so every call site has to pre-initialise a pointer that only the native side ever writes. The exception pointer is purely an output and should be declared that way. Every wrapper that invokes through it must then build and behave exactly as before. That covers the getters, setters and void methods on the platform input manager classes. Any native exception must still be raised as a managed exception before a result is read, and normal return values must be unchanged.

Every wrapper in this class follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr ret = default`. It passes a null or filled argument array to `IL2CPP.il2cpp_runtime_invoke` with `ref ret`, then calls `Il2CppException.RaiseExceptionIfNecessary(ret)`. Only after that does it unbox or wrap the result. `ret` is never read before the invoke. It exists only so the native call has somewhere to put an exception object, which makes it an output in every sense except its declaration.

The final parameter of `il2cpp_runtime_invoke` is becoming `out`. C# requires the modifier at the call site to match the declaration, and a method cannot be overloaded on `ref` versus `out` alone. Keeping a `ref` variant next to the new one is therefore not possible, and leaving these calls as `ref ret` would stop the build. Every call here has to change to `out ret`. That covers `get_IsAvailable`, `rewiredId`, `inputManagerId`, `name`, `systemId`, `unityId`, the `extension` getter and setter, both Guid getters, `IsConnected2`, `StopVibration`, `Poll` and `SetOwner`. The same edit is needed in `ControllerInputManager`, `ControllerPlatformManager.ControllerRecord`, `PlatformInputManagerProxy` and the other generated wrappers. I'll search the whole project for `ref` at every `il2cpp_runtime_invoke` call rather than trust a partial list.

I'm keeping the `IntPtr ret = default` initialisers even though `out` makes them redundant. They are harmless, and dropping them would widen the edit across many files for no behavioural gain. Declaring inline with `out var` is tempting but would diverge from how the rest of the generated code reads. The ordering stays as it is: the exception check still runs before any `il2cpp_object_unbox`, `Il2CppStringToManaged` or wrapper construction.

The real edge case is the success path. With `ref`, a native side that never touches the slot leaves the caller's zero in place. With `out`, the marshalled pointer's contents are what come back. The native `il2cpp_runtime_invoke` probably clears the exception slot at entry, but I need to confirm this against the import declaration and the runtime behaviour. If it doesn't, `RaiseExceptionIfNecessary` could see garbage on a normal return. I also need to check how `out IntPtr` is marshalled on the extern, so that it is still passed as a plain pointer to a pointer.

Nothing else in the wrappers changes. Null argument arrays are still passed for parameterless methods, and `PlatformInputManagerProxy` still uses its empty `stackalloc` block. The setters still pass a possibly null `value` or `owner` through `Il2CppObjectBaseToPtr`. The void methods still ignore the returned pointer. Unboxing stays as it is: `int`, `bool` and `Guid` results are copied out, and the `Nullable` result is wrapped without unboxing.

A test should call at least one getter of each kind: an int, a string, a Guid, a Nullable and an object that can be null. It should check that the values match what they returned before. It should also invoke a native method that throws and assert that a managed exception is raised before any unboxing happens. A plain void call like `Poll` should complete with no exception. The build itself is the broadest check, since any remaining `ref` call site will fail to compile.